The adventure selection button displays the wrong text for an adventure's difficulty, most likely a missing-key placeholder rather than the translated label. Each adventure's difficulty should show its proper localized name, so players can judge an adventure before starting it.

In UIAdventureButton, the title and description labels are filled with Locale.Instance.Get using keys under the "Adventures/" prefix. DifficultyLabel uses "Adventues/Difficulty/" plus adventure.Difficulty, and that prefix is a typo. So the lookup never finds a translated entry, and whatever the locale returns for an unknown key ends up on screen. The other two keys already use the right spelling, so the fix is to correct the prefix to "Adventures/Difficulty/" to match them. I won't add a fallback or rename the locale data, because the data probably uses the correct spelling like its siblings. I still need to confirm the locale files actually have "Adventures/Difficulty/<value>" entries for every Difficulty value.

The colour logic for locked buttons is not touched. A good test sets up an adventure with each difficulty, calls the setup, and checks that DifficultyLabel.text equals the localized string, not the raw key or a missing-key marker.